When wavWrite fails partway through (for example, when it is given a null sample array or hits an I/O error), the output file stays open and locked. The file should be closed on every path, so that callers can retry, delete or inspect it after an error.

Right now wavWrite opens the FileStream inside the try block and closes it only as the last statement of that block. If anything throws after the open, the Close call is skipped. That includes samples.Length on a null array, which the comments say is expected to propagate. The catch rethrows the SystemException, and the stream is left for the finalizer. The handle stays open, and on Windows the file probably stays locked until collection.

I'm moving the open ahead of the try and putting the Close in a finally block, so it runs on both the success path and the error path. A using block would also work. But the existing catch-and-rethrow has to keep propagating errors unchanged, and try/finally fits that with the least disruption. If the FileStream constructor itself throws, there is nothing to close. Because it now sits outside the try, that exception simply propagates without passing through the catch.

A test should pass a null array and then check that the file can be deleted or reopened for writing right afterwards. It should also confirm that a normal write still produces a complete file.